The daily rewards dialog throws a null reference when there is no reward for today. Elsewhere the dialog already allows for a missing today reward, but the today tile and the VIP banner still read its IDs directly. The dialog should still open and show the tomorrow tile and the banner, with today's tile and the banner's reward simply empty.

Earlier in this display method, todaysReward is null-checked before the dot is handled, so a missing reward for today is an expected state. Later the method dereferences it with no guard: m_rewardTile_Today.Display_TileMode calls MakeReward(todaysReward.RewardID), and both branches of the VIP banner call MakeReward(todaysReward.VIPRewardID), one through ShowAsVIP and one through ShowAsNotVIP. When todaysReward is null, any of these throws, and the dialog never finishes setting up. The comment there even notes the missing check.

The smallest fix is to guard each read inline and pass string.Empty when todaysReward is null. That keeps the tile and banner calls, the VIP level logic and the tomorrow tile as they are. I am relying on MakeReward turning an empty ID into a null reward, which matches how it is used elsewhere, though I still need to confirm it. Display_TileMode, ShowAsVIP and ShowAsNotVIP then have to cope with a null reward, and I need to check those as well. An early return is not an option, because the tomorrow tile and the rest of the dialog should still show. A test should open the dialog with no reward for today, in both the VIP and non-VIP branches, and expect no exception and empty today and banner rewards. futureRewards[0] is still assumed to be non-empty.